When a player buys a grenade, a medikit or a killsign in the shop, the reward popup does not show the bought item the way it shows consumables or hair. Grenades and medikits should appear in the grenades-and-medikits reward view, and killsigns in their own killsign view, so players can see what they received.

The switch over the item type picks which reward view to enable. "Consumable" maps to View.RewardItemGrenadesAndMedikits, but the type strings "Grenade" and "Medikit" have no case here, so they never reach that view. "Killsign" has no case either. Meanwhile the shop's reward path is being widened so that any reward not handled specially becomes the purchased item itself, in the quantity AddItem requested. That means these types now actually arrive at this switch and need a display.

The simplest fix is to let "Grenade" and "Medikit" fall through to the "Consumable" case, since that block already uses the grenades-and-medikits view. Killsigns need their own case that enables View.RewardItemKillsign. That field probably needs to be declared and wired up in the view class, so I still need to check it exists there. A test should check that each of the three type strings enables the correct view object.